The Tracer setup code still has leftover clutter that makes it harder to read and to maintain. One local is fetched and never used. A null check fetches the same TeamComponent in both branches. Some GetComponent calls cast to Component for no reason. The same habits show up in the sibling state and unlock files. I want this cleaned up with no change in behaviour. Skins, team settings, entity state machines and the sound cues should all keep working exactly as they do now.

In the skin setup, `component2` takes the model's ChildLocator but is never read, so I can drop it. The TeamComponent block declares the local as null, then checks whether `characterPrefab.GetComponent<TeamComponent>()` is non-null, and assigns the very same call in both the if branch and the else branch. Both branches do the same thing, so a single assignment behaves identically. That includes the case where the component is missing: today that yields null and the next line's `hideAllyCardDisplay` write would fail, and it still would after the cleanup. I'm deliberately not adding a fallback `AddComponent` here, because that would change behaviour rather than tidy it.

`((Component)characterBody).GetComponent<EntityStateMachine>()` and the matching NetworkStateMachine lookup cast a CharacterBody, which is already a Component. Calling GetComponent directly resolves to the same method. The `mainStateType` assignment and the appending to `stateMachines` stay the same.

The sibling files get the same treatment. The mine states inline the `flag` bool into the `if`. Unity's implicit Component-to-bool conversion still applies through `!`, so the attach cue still plays only when there is no ProjectileStickOnImpact. In the blink charge check, `percentCharge > 32 & percentCharge < 34` becomes `&&`. Both comparisons are side-effect-free bools, so the result is the same. The narrow window that can skip a cue stays as it is. In the unlockable helper, the unused `AchievementType` local goes. A quick check should confirm that skins, ally cards, TracerMain as the body's main state, networked machines and the bomb and blink sounds behave as before.